When the query behind this report's Excel export fails, the export still goes ahead silently. It writes whatever data the hidden grid already held, or nothing useful, and gives no sign that anything went wrong. The export should stop and tell the user the query failed, including the error detail, so nobody ends up holding an incomplete or outdated spreadsheet.

Right now LoadGridData calls queryRunner.aocl and, when it returns a positive status, just returns. Nothing checks the outcome. The export handler then carries on to gridViewReport.ExportToXlsx. Because CreateReportTable and the DataSource assignment are skipped on failure, the grid keeps its previous data source. The comment even states this. So a failed query quietly exports stale rows from an earlier run, or an empty grid. I'll have LoadGridData return the status and pass out the error text, using the aocl overload that provides an error string; I still need to confirm that overload exists with that parameter order. It returns 0 once the grid is bound.

I could instead catch the failure inside LoadGridData and show the message there. I'd rather return status plus error, though, because the caller owns the export flow and has to return before ExportToXlsx. The handler will show a MessageBox with StringTable.ains(1114793230) formatted with the error, titled AppInfo.ahln, and then return. I'll check that the format string takes a placeholder. A null dt with status 0 still builds an empty table, as it does today. A test should pin down that a failing query produces no file and shows the error. On success the export should run unchanged.